Skill tuning numbers for the tank survivors are hardcoded across many skill states. The evade special's blast damage multiplier and radius are two examples. They should be read from one central tuning location, so balancing and descriptions stay consistent and don't require hunting through each skill file.

The evade special's blast attack currently builds its BlastAttack with a base damage of damageStat times a literal 1.5 and a radius of a literal 10. Those numbers sit only in the state class, so the skill description or any config can drift from what the attack actually does. The same pattern repeats in the trencher, ultrantenna, self-destruct, barrel, dash ram and shotgun reload states. All of them are moving to named fields on StaticValues, so this state should follow suit with an evade damage coefficient and an evade blast radius.

I keep the values at 1.5 and 10 so behaviour stays unchanged. Everything else about the attack stays as it is, including Shock5s, the proc coefficient of 1, no falloff, and the Special damage source. The StaticValues class needs the two new fields added. A test should confirm that the fired blast's damage multiplier and radius equal the StaticValues entries and still match the old numbers.